Reads can filter entities only by space, type and layer. Callers need narrower targeted reads: by block name, by text content, and by a bounding box (intersecting or fully inside). Paging must still stay consistent, so a cursor resumes only the same query.

Today Arguments carries ReadSpace, Types, Layers and Section, and FilterKey serializes the operation together with exactly those fields. That key ties a cursor to the snapshot it was taken from. I am adding three optional query inputs, QueryBlock, QueryText and QueryBounds, typed as nested records in CadTargetedRead407. If they are not also part of FilterKey, a cursor from a block query could be replayed against a different block name or box. The page would then silently hold items from the wrong filter. So they go into the same anonymous object, which Wire.Json serializes as usual. I keep the key as one JSON snapshot rather than building a separate hash, so its shape stays what it is now.

Validation also has to change. Empty query_block.name and query_text.contains are rejected, and bounds need three-number min and max and a mode of intersects or inside. The read operations must apply the filters, which still needs a look. Tests should check that the same cursor is rejected when any query field changes, and that a null query leaves behaviour as before.